The authentication check in this shared Blazor component is wordier than it needs to be. It copies the user's identity into a temporary local and then does an explicit null check plus an IsAuthenticated test, which also pulls in an extra namespace import. I'd like it tidied into a single readable condition with exactly the same behaviour.

Right now, after reading the authentication state, the code stores user.Identity in a local of type IIdentity? called i. It then calls CustomerService.GetSessionUser only when i is non-null and IsAuthenticated is true. The local exists only for that one test, and it is the sole reason for the using System.Security.Principal directive. A property pattern, user.Identity is { IsAuthenticated: true }, expresses the same check. It fails on null and fails when IsAuthenticated is false, so the local and the import can both go.

I'm choosing the pattern over user.Identity?.IsAuthenticated == true. The pattern reads closer to intent and is idiomatic in newer C#. Behaviour stays identical: an unauthenticated or missing identity still skips GetSessionUser. Nothing else in the method appears to use the IIdentity type, but the rest of the file still needs a quick look before the import is dropped. A test could confirm that GetSessionUser runs only for an authenticated principal, and not for an anonymous principal or one with no identity.